The rune and pet windows each reach the game's shared managers (player data, message box, server layer, game tables, pet window) through their own names on Main. The pet-experience rune window still uses one set of names, while the rune extraction, rune crafting and pet windows are being moved to another. Until every caller agrees on one set of accessors, the project won't build cleanly. The pet-exp rune window should move to the shared accessors and keep its behaviour: the gold check, the encrypted add-pet-exp request, the response handling, and opening the pet list afterwards.

The pet-exp rune window talks to five global objects through Main. ClickBtn compares the player's gold against m_CalculatedPrice. If the gold is enough, it starts REQ_AddPetExp. If not, it posts error 125 through the message manager. REQ_AddPetExp waits in 0.1-second steps while the protocol manager is busy. It then builds a WWWForm whose only field is "data", an AES256-encrypted dictionary holding select, UserID, RuneIndex, extractcnt and runegrade. It posts the form, yields on the WWW, and then calls ReceivePacket and ParseDownloadData. RES_AddPetExp updates the rune count from the game data manager, works out the gained experience before overwriting m_PetExp, sets gold to the server value, shows a message, closes itself and opens the pet list window.

The other windows are being moved onto one set of statics on Main: st_UserData, st_MessageBoxManager, st_PHPServerLayer, st_GameTableManager and st_PetWindow. Each file used its own vocabulary before. ExtractRuneWindow went through Main.Instance, PetWindow through ManagerTable and USER_INFO, and RuneMakeWindow through USER_DATA and GAME_MESSAGE. This file's m_PlayerData, m_MessageManager, m_ProtocolManager, m_GameDataManager and m_PetListWindow are one more variant. Leaving it out would leave it as the odd one out, and probably broken once the old members go away.

The fix is a mechanical rename to the same accessors the sibling windows now use. I could add aliases on Main so both names keep working, but that would keep the split alive, which is exactly what this clean-up removes. The mapping is direct for most calls: isSending, www, SentPacket, ReceivePacket, ParseDownloadData, Find_RNT_Table, m_GoldController, m_UserInfo.m_strUserID and m_PetExp. PetWindow already reads st_UserData.m_PetExp, which supports that member.

The URL needs a closer look. This window posted to m_strShopURL, and ExtractRuneWindow already posts to st_PHPServerLayer.m_ServerURL. I'll use m_ServerURL for consistency, but I still need to confirm that the addpetexp handler lives at the same endpoint the shop URL pointed to. If it doesn't, the request would reach the wrong script. The pet list also needs checking. m_PetListWindow becomes st_PetWindow, so I have to make sure the PetWindow instance behind that static exposes an OpenWindow method that does what the old pet list window did.

Everything else stays as it is. The busy-wait loop still queues the request instead of dropping it; ExtractRuneWindow breaks out instead, and I'm not unifying that here. The >= gold comparison, error 125, the "data" field layout, the order of gained-experience and overwrite, and the server-authoritative SetValue(gold) all remain. The UserID field keeps m_strUserID, even though ExtractRuneWindow sends m_szWToken; whether that difference matters is a separate question I won't settle with a rename. The other files that still use the old Main names, beyond the ones I can see, need the same treatment before the old members can be deleted.

For testing, the project has to compile once the old Main members are gone. After that, a manual or scripted run of the window should confirm four things. With too little gold, ClickBtn shows error 125 and sends nothing. With enough gold, the request goes to the intended endpoint with all five encrypted fields. A successful response updates the rune's HaveCount, m_PetExp and gold, and shows the gained amount to two decimals. Finally, the rune window closes and the pet window opens.